The local names in the protractor's value-stub drawing code are misleading. The vector built as the grip point minus the anchor is named as if it points from the grip to the center, when it actually points from the center to the grip. The two rotated directions are called "cardinal" even though they are just the start and end of the ±15° stub arc. The names should match what the geometry does, so later edits don't misread the direction. Behavior should stay exactly the same.

Right now the stub code subtracts `anchor` from `gripOnProtractor` and unitizes the result, falling back to `zeroDir` when that fails. That vector points outward from the anchor toward the grip, but its name, `gripToCenterDir`, says the opposite. Anyone adjusting the arc later could flip a sign to "fix" a direction that is already correct. The rotated copies, `cardinalRot` and `cardinalEndRot`, suggest snapping to cardinal angles, but they are only the two ends of the arc. One is rotated by negative `arcHalfAngleRadDefault` and the other by positive, both about `axis`.

I'll make it a pure rename: `centerToGripDir`, `stubStartDir` and `stubEndDir`. The Arc constructor stays the same, with the start point, then `gripOnProtractor`, then the end point, along with the same color and thickness. A rename is enough because the math is already right. Changing the subtraction order would break the arc. I should check whether these names are used further down in the method. There are no tests of the visible output, but a quick visual check should show the stub still centered on the grip.